When the mirror's background is switched to texture mode, every switch adds another background quad under the mirror camera, and nothing ever removes them. Toggling texture mode several times stacks up duplicate quads, each with its own material. Cleanup also leaves the quad and its material behind. I want exactly one background quad to exist at any time while texture mode is active, and I want it and its material released when the mirror cleans up its resources. Without that, objects and materials pile up over a session.

Right now the texture-background path sets the camera to a solid black clear and then calls CreateBackgroundQuad. That method always calls GameObject.CreatePrimitive, parents the new quad to mirrorCamera's transform, and keeps the quad only in a local variable. On the branch that builds a new URP Unlit material for backgroundTexture, it keeps that material only in a local as well. Nothing on the component holds a reference to either one, so nothing can replace or destroy them later. The comment above the call already admits that repeated calls stack quads. CleanupResources handles the render texture but has no way to reach the quad or the material.

My fix is to store the quad and the material I create in fields, and to add a small teardown helper. The helper destroys each one if it is set and then nulls the field. CreateBackgroundQuad calls it first, so each call replaces the previous quad. CleanupResources calls it too, so cleanup releases them. I could try to reuse an existing quad and only swap its texture, but the creation code also sets up position, scale and material. Rebuilding from scratch keeps that setup in one place. I only destroy the material when I created it myself. If the renderer's material came from anywhere else, the field stays null and I leave that material alone. The misleading comment needs to be rewritten.

Destroy is deferred to the end of the frame, so the old quad exists briefly next to the new one. That is acceptable here. A test should switch to texture mode several times and then assert that the camera has exactly one BackgroundQuad child. After cleanup it should assert that no quad remains and that the material has been destroyed.